Comparing a sensor DeviceIdentifier that has no serial number against any other identifier throws instead of returning false. An identifier without a serial should simply match nothing, and two identifiers with the same serial should match even when their other fields differ.

Today DeviceIdentifier.Equals calls serialNumber.Equals(other.serialNumber) directly, and GetHashCode calls serialNumber.GetHashCode(). When the serial is null, for example an identifier that only carries a hidDeviceId, both throw. An equality check called on such an identifier, or any dictionary lookup or set operation that hashes it, then fails. The existing comment already says a match needs both serials, so the fix keeps that meaning. Equals returns false when our own serial is null. Otherwise it still compares serials, so a null on the other side is not equal either. GetHashCode falls back to 0 for a null serial. I prefer this to skipping serial-less identifiers at each call site, because the type itself should be total.

The test should pin down three things. An identifier with only a hidDeviceId does not equal one with serial "SN1". Comparing it must return false, not throw. Two identifiers with serial "SN1" are equal even when their hidDeviceId values differ. That last point confirms equality is decided by the serial alone.